Across the control code there are many casts that restate a type the value already has. Examples are `(Row)` and `(RowSet)` around database lookups, `(int)` on delivery-term constants, `(decimal)` on goods quantities and `(uint)` on a key-state literal. They add noise and trigger redundant-cast warnings. They also make it look as though a type conversion matters where it does not. I want these casts gone so the code reads plainly and the warnings disappear. Nothing about how orders are saved, shown or checked should change: same values, same branches, same calls.

This order-entry control uses casts in several places that appear to add nothing. When COD is not allowed, `SetValue` gets `(int)DeliveryTerm.DERLIVERY_TERM_PAID`, both on first load and on reset. The save path compares the integer `deliveryTerm` against `(int)DeliveryTerm.DELIVERY_TERM_COD`, `DELIVERY_TERM_PRECOLLECTED` and `DERLIVERY_TERM_PAID`. The plain-text lookups wrap `DB.Row` in `(Row)`, and the pre-trade load wraps `DB.Rows` in `(RowSet)`. The fill-number path passes `(decimal)info.TargetNum`, and the Alt+Enter check compares `evt.AltState == (uint)4`. Other controls have the same pattern, so this is one sweep across the project and not a fix local to one file.

The reason to remove them is clarity and warning hygiene, not a bug. A redundant cast hints that a conversion is taking place. A reader then wonders whether `DeliveryTerm` is an enum, or whether `DB.Row` might return something other than a `Row`. If the casts are truly redundant, taking them out costs nothing and lets the analyzer's redundant-cast reports point at real problems.

Deleting casts is only safe if each one really is a no-op, so every site needs its types checked. The comparisons `deliveryTerm == DeliveryTerm.DELIVERY_TERM_COD` only compile if those members are already integers, probably `const int` on a static class and not enum members. The compiler would reject an `int == enum` comparison, so the build settles that question. The `SetValue` call is trickier. If `DeliveryTerm` were an enum, dropping `(int)` would still compile but could bind to an `object` overload and store the enum name in place of the number. That needs a look, and it should not be assumed. The same goes for `DB.Row` and `DB.Rows`: assigning them to `Row` and `RowSet` without a cast must compile cleanly, which tells me their declared return types already fit.

Numeric sites need a different check. Removing `(decimal)` from `info.TargetNum` is harmless if the property is already decimal. If it were an int, the implicit widening still gives the same value. If it were a double, the build would fail, which is again a safe signal. `evt.AltState == 4` is fine even if `AltState` is `uint`, because the constant 4 converts implicitly and keeps the same meaning. In other files the one real hazard is arithmetic. Dropping a cast from an operand of a division could turn decimal division into integer division. Those spots need their operand types confirmed before the cast goes, not after.

I am not touching casts that do real work. `(int)trade["logistics_id"]` unboxes from an indexer and stays. Casts that narrow an `object` from `DB.Call` keep their `as` or `(IList)` forms where the source type is genuinely looser. The rule is simple: remove a cast only where the expression's static type already matches the target, or converts to it implicitly with the same value.

For verification, the build must succeed without new warnings, and behaviour should be pinned where a silent overload change could hide. First, when COD creation is disallowed, `#delivery_term` should still end up on the paid term and be disabled, both on open and after reset. Second, saving with each delivery term should still set `cod_amount` to the left amount for COD and to zero for precollected, and should still show the unpaid-amount prompt for paid. Third, Alt+Enter should still take the non-pre-order save path. Fourth, the fill-number option should still add the barcode's target quantity.